The package store grid only pages correctly with four cells in two columns, because those numbers are hard-coded. If the cell count or column count changes, pages skip or repeat packages and cells land in the wrong rows. The layout should follow the configured grid size.

When a page of package buttons is built, the loop starts at index page*4 into ProductInfo.Instance.packages, while its other bound is the configurable `cells`. Column and row come from i%2 and i/2. A comment admits the 4 must match `cells`. That works only while `cells` happens to be 4 and the grid is two wide. Any other value makes page offsets wrong: packages get skipped or shown twice across pages, and cells wrap into rows at the wrong width.

I want the page offset to be page*cells and the column and row to come from the grid's column count instead of 2. Then the stale comment can go. The loop keeps both bounds, so a short last page and an empty package list still behave. `pagesCount` is worked out elsewhere and probably depends on `cells`; I still need to check that it agrees. The positioning code spaces cells 100 apart horizontally and 60 vertically, centred on this object. I need to check whether that centring assumes two columns.

A test should pin down two things. With 4 cells and 2 columns, the layout must stay the same as it is now. With other sizes, each page must show packages from page*cells onward, with none skipped or repeated, and they must wrap at the column count.